The Google Calendar timeline plugin still imports ManicTime host types from the Oblatix.ManicTime namespaces. Other plugin code in the solution already uses Finkit.ManicTime, so this file probably won't compile against the current host assemblies. It needs to reference the namespaces the host actually exposes so the plugin builds and loads again.

This file in the ClientPlugins.Timelines.GoogleCalendar namespace opens six using directives under Oblatix.ManicTime. They cover Client.Views.DayView and the Plugins root, Activities, Folders, Groups and Timelines. Elsewhere in the solution, the Exchange calendar code already imports the same sub-namespaces under Finkit.ManicTime. The host's namespace root is probably Finkit now, so these old imports no longer resolve. I'll swap each prefix to Finkit.ManicTime and keep the rest of every path and the file body as they are. I'm not adding type aliases or extra shims, because the sibling files show the sub-namespace layout is otherwise the same.

This isn't a one-file fix. The other Google and Outlook calendar sources, the wizard views, and the fully qualified Oblatix base class on AddOutlookCalendarSourceTimelineView all need the same rename. I'll check that no Oblatix reference survives in XAML or project files. The real test is that the plugin solution builds and the Google timeline still loads in the day view.